The rank queue timer stops for good if one tick throws. The error is logged, but the timer stays off and nothing more is sent to the rank queue until the program restarts. Calling Start again also seems to create another timer. Ticks should keep coming after a failure, with one timer for the whole program.

The tick handler probably turns m_timer off at the top of its try so ticks do not overlap. It turns the timer back on only as the last statement of that try, after the ExecAjaxSendToRankQueue work. If anything throws, the catch writes the log through XmlConfigHelper and the timer stays off. I could re-enable it inside the catch too, but a finally covers both the normal path and the error path with one statement. That matches the fix going into the other queue timers. The finally runs only from the tick, so m_timer is already set there.

Start reads the interval (IXmlKeyWordUpdateTime on the XML path) and probably builds a new timer every time it is called. A second call would then leave two timers draining the same queue. I will return early when m_timer already exists, as the other queue timers do. One cost is that a later Start no longer re-reads the interval, and that needs checking. Tests should pin down two things: a tick that throws is still followed by the next tick, and calling Start twice leaves exactly one timer.